Under Mono, when a new record is added through AddNew in a view with a grid, the grid shows the new record twice. Mono's list announces the added record once more when its adding ends. The grid should show each record once, as it does under .NET, so that users do not see or act on a phantom row.

The parent binding source's ListChanged handler in ViewBase only sets BindingIndex back to -1 in the case it handles. It does nothing about item additions. Under Mono, the list raises ItemAdded again when an AddNew record's adding ends, and Mono's grid answers each ItemAdded with a new row. The result is one row more than the binding source holds, and that extra row is the grid's last. The binding source cannot be told to stay quiet here, because other listeners still need the notification. So I correct the grid instead. On ItemAdded, if there is a grid view and its row count is greater than _ParentBindingSource.Count, I remove the last row.

Comparing counts, rather than checking for Mono, keeps .NET untouched: there the counts match, so nothing is removed. I should check whether the grid has a new-row placeholder, because that would make the counts differ on its own. A test should add a record in a grid view and assert that the grid's row count equals the binding source's count.